The SpikeScope, when fed by an eSorter, does not show sorted spikes properly. Groups are stacked at fixed pixel offsets that can fall off a normal-sized panel. Some of the sorter's groups are never drawn. Each sweep starts where the spike was detected, not where it begins. The picture can be cleared before it is ever painted. The current test only checks that some pixel is lit, so none of this is caught. Each sorted group should appear in its own band within the panel, at its true shape and relative height, while the panels run live.

Today the SpikeScope thread reads the FIFO only 10 samples behind the writer. For every sample it loops over clusters from 1 up to but not including NumberOfAutoClusters, on the stated idea that cluster 0 is never drawn. When `sorting.SpikeChannel[a]` matches a cluster, it starts a sweep, and each sweep is drawn at an offset of i*100 pixels. The eSorter, for its part, writes the group returned by `eSortingThresholdDetectionAuto` into `SpikeChannel[n]` at whichever sample the detector returned on. That is the point where the spike has already been cut, not where it starts.

Several problems stack up here. The sorter's numbering is group 1 before the first clustering and groups 2 to NumberOfAutoClusters+1 after it. The exclusive upper bound therefore drops the top groups entirely. With two clusters, only group 1 would ever be considered. The fixed 100-pixel spacing ignores the panel's Height, so groups 2 and 3 land at 200 and 300 pixels, which is off a small panel. Because the mark sits at the detection sample, each sweep begins partway through or after the spike. Finally, the scope calls `Refresh()` and then immediately `Clear(true)`. If painting happens after the clear, the user sees a blank bitmap.

The fix has four parts. The eSorter should zero `SpikeChannel[n]` at the current sample. Once a new spike has been added, it marks the group at that spike's start, which it takes from `Features[spikes, 14]`. That mark lands in the past, so the scope has to read far enough behind the writer to see it. 10 samples is not enough, and I'll use 200. The group loop runs from 1 to NumberOfAutoClusters+1 inclusive. Each group's baseline is i*Height/(NumberOfAutoClusters+2), which keeps every band inside the panel. I also compute the channel mix once per sample rather than once per group. To keep a finished frame visible, I hand the picture box a copy of BMP and invalidate it, then clear BMP for the next frame. Simply swapping the order of refresh and clear would still race with painting.

There are some edge cases. Before the first clustering everything is group 1, drawn at baseline Height/(N+2). When NumberOfAutoClusters changes, the existing reset and clear path still runs. The 200-sample lag has to cover the length of a cut spike. The synthetic spikes here last 45 samples, so that holds, but real cuts probably need a look at how long the sorter's cut window is.

The test has to exercise this the way a user sees it. Running the sorter over the whole recording and then the scope afterwards hides the lag and timing issues. Instead I start both panels' `ThreadFunction` on their own threads, capturing any exception. I let the writer advance 500 samples every 10 ms at 50 kHz, which is real time. I then wait until the scope's read pointer is close to the end, close the DAQ, and join the threads. I call `DAQProperties1.Init()` after setting the rate, probably so derived settings follow the new rate. I also pass 'V/D' and 'T/D' so a spike fits within a band.

The signal alternates a low spike with a deep trough and a spike three times taller with a shallow trough. Amplitude jitter is kept small so the two shapes separate cleanly. The test asserts that the sorter and scope share one sorting and that there are exactly 2 auto clusters. It finds the tall group from the post-clustering spike with the largest first feature, taking its group from feature 13. In the displayed image it measures the lit height above baselines 2*band and 3*band. The low group must be at least 5 pixels tall, and the tall group between 2 and 4 times the low one.